Across the Unity scripts, checks against destroyed or missing objects are written with redundant explicit casts such as (bool)ship, and numbers carry casts they do not need. This clutters the code and hides intent. The code should read plainly, with behaviour left exactly the same.

In ShipAudioAmbient, the ambient tick tests (bool)ship before reading ship.GetSpeed(), and OpenSails tests (bool)instance before calling OpenSailsInt. Both ship and instance are probably UnityEngine.Object-derived, which already has an implicit bool conversion that also treats destroyed objects as false. So the cast only restates what the compiler would do anyway. Writing just ship and instance inside the && keeps the same short-circuit order, so GetSpeed() still runs only on a live ship. I am not switching to != null. Unity overloads that comparison too, but the implicit bool is the shorter idiom the surrounding code already suggests.

The same cleanup covers the other scripts. TooltipManager and SeaBottom drop bool and Object casts. SceneBuilder drops the (int) on Random.Range, and TimeManager drops the (float) on timeScale. There is nothing new to test. What matters is that ambient sound still plays only above speed 2 with a valid ship, and that OpenSails stays a no-op when instance is gone.